Scope-filtered round-trip tests currently pick the serialization scope by writing to a process-wide static on ParisObject, then restore it in a finally block. That global state is fragile. A test that forgets to reset it, or that runs alongside another test, can leak the wrong scope into unrelated serialization and cause confusing failures. Each round trip should be able to say which property scope it serializes under, with no shared state. The scope tests should then read as plain sequences of round trips and assertions.

Right now the turret test sets ParisObject.SerializingScope to Class, round-trips a MovingTurret, and checks that the instance-only fields come back as defaults: PickupPath and Attack null, AttackRadius and MovementSpeed 0, MovementBoundsY an empty Range. It then switches the static to Instance and checks the real values. The whole body sits in a try/finally that resets the static to All. The shredder, waypoint, menu and survival-camera tests repeat the same pattern. The trouble is that the scope lives in one mutable static. If the test runner executes these classes in parallel, one test's Class setting can be seen by another test's round trip. The finally block only limits the damage within a single test.

I want Content.RoundTrip to take the scope as a second argument, so each call states its scope directly. That removes the try/finally and the writes to the static from every scope test. The call sites then carry the scope inline, including nested round trips like Zone(), Sequence(), NewPath() and the one-off MenuTextureControl. Keeping the static and only wrapping it in a disposable helper would still share state across threads, so I'm not taking that route. The serializer itself probably needs to pass the scope along its write path instead of reading the static. That still needs a look in the other files, along with whether the static stays for callers that don't pass a scope.

The assertions should stay exactly as they are. The Class round trip must still drop instance-only blocks, and the Instance round trip must still carry them with their values. Inner objects, such as child controls and waypoint lists, must respect the scope passed to the outer call.